The logic-node parser and evaluator have three faults. Fixed-string and variable-name operands reject some characters that should be allowed. Operand minimization loses what it does to child nodes. Modulo with a divisor between 0 and 1, such as 7 % 0.5, fails instead of being treated like a non-positive divisor. All three should behave correctly.

Three problems. First, in the operand-parsing branch, a character that reaches the final else throws a LogicNodeException, even when the current operand is a fixed string or variable name and has not been closed yet (isContainedAlready is false). In that case the character should be appended to the operand text. Second, the child loop in MinimizeOperands copies each child into a local, passes it by ref, and never stores it back. If minimization reassigns the child, the result is dropped, so the local has to be written back to node._childNodes[index].

Third, MathModulo checks 0 < double2 but then divides by (long)double2. A divisor like 0.5 passes the check, truncates to 0, and the long modulo divides by zero. I want to test the truncated value instead, so such divisors take the same path as a non-positive one. The companion implementation has the same three spots and needs identical edits. Tests should cover a fixed string containing the previously rejected character, a nested expression whose child gets minimized, and 7 % 0.5 next to 7.9 % 3 = 1.